The message list adapter no longer compiles. The entry ID it reads for highlighting the selected message is now a Guid, not a long, and two using directives are no longer needed. Selection highlighting in the message list should keep working against the new identifier type.

In GetView, when SelectedEntrie is set, the adapter copies SelectedEntrie.ID and Entries[position].ID into long locals. It then compares messageId with SelectedEntrie.ID to paint the row's RelativeLayoutMessage light gray. The ID property is now a Guid, so assigning it to a long fails. The fix is to type both locals as Guid. The == comparison stays valid because Guid equality is value-based, and the gray still has to be applied after the direction color set earlier in GetView. I'm not switching to var, because an explicit Guid keeps the type change visible. The usings for UI.Support and MobileData.Stateless can go; they probably became unused.

The storage and draft adapters have the same long locals and need the same edit. A test should check that only the row whose Guid matches the selection turns gray. It should also check that no row is highlighted when SelectedEntrie is null.